Most of the main window's event handlers never run. The view-mode items in the toolbar drop-down don't keep the menu open. Right-clicking a startup entry shows no Enable/Disable menu. About, Check Update and the other dialog menu items open nothing. The UI toggles (hide user name, save window size, title image, status bar, button position) neither apply nor save. The tab pages draw no borders. Also, the update-check menu command does not build as written. Every one of these controls should respond as its handler intends, and the update command should compile and set its flags.

Each procedure in this part of Form1 has the shape of an event handler: sender plus an EventArgs-derived argument, and a ControlName_EventName name. None of them carries a Handles clause. Nothing connects them to their controls, so they are dead code. Examples include the MouseDown/MouseUp pairs that switch ToolStripDropDownButton1.DropDown.AutoClose off and back on, and ListView4_MouseUp, which picks Enable or Disable from the "7" tag on the command subitem. The Click handlers that show Form9, Form16, Form14, Form11, Form12, Form13 and Form15 are in the same state, as are the CheckedChanged handlers that write INI settings and the TabPage Paint handlers that draw borders when OStype > 5. The sibling partial files of Form1 have the same problem: the ToolStripButton handlers, Timer7_Tick and Timer8_Tick, the other TabPage Paint handlers, the Button39 and Button40 handlers, and VMRegHistoryFind_SearchFound.

I am going to put a Handles clause on every one of these procedures, naming the control the procedure name already implies. The other option is a block of AddHandler calls in the constructor or Load. That would move the wiring away from the handlers and could attach them twice if it ran more than once. Handles is the usual way in a VB WinForms project and keeps each binding next to its code. It does require each named control to be declared WithEvents. I still need to confirm that in the designer file for every control I name, and also for VMRegHistoryFind, which is a VReg object rather than a control. I also need to search the project for any existing AddHandler on these events. If one exists, adding Handles would make that handler fire twice, so the AddHandler has to go.

CheckUpdateToolStripMenuItem_Click is a separate problem. It sets Update.ShowUPDwindow and Update.FormUPDloadType. Inside a class that inherits Form, the name Update probably resolves first to the inherited Control.Update method, not to the module that holds those variables, so the qualified access fails. Leaving the qualifier off should let both names bind to the module-level fields. I need to check that no other member called ShowUPDwindow or FormUPDloadType exists that would capture the unqualified names.

Once the wiring is in place, some handlers start running during startup. When the designer or the settings loader sets Checked on the menu toggles, CheckedChanged fires. SaveWindowSize, ShowStatusBar and the INI writes near them are guarded by CydetraProgLoadComplete = 7. HideUserNameToolStripMenuItem_CheckedChanged calls writeINI without that guard, so I should look at what it does while the form loads. ListView4_ItemChecked only does work while ListNotChangeIfLoad is 1, so filling the list should leave it quiet.

Several handlers have empty bodies: TabPage3_Click, ListView4_SelectedIndexChanged, ListView9_SelectedIndexChanged, the LinkLabel LinkClicked handlers, and a few menu-item Click handlers. Wiring them costs nothing and changes no behaviour. LinkLabel1 gets both Click, which opens Form9, and an empty LinkClicked, so only one dialog opens.

For testing, I want to check these behaviours:
- Choosing Title, Details, List, Small Icon or Large Icon in the drop-down leaves it open and redraws it.
- Right-clicking a single selected ListView4 item shows the Enable or Disable menu that fits its tag.
- About, Check Update and the numbered menu items each open their dialog, and Form15 opens modeless.
- Check Update sets both update flags to 1 before Form13 appears.
- Each UI toggle shows or hides its element and saves its setting after loading finishes.
- Borders appear on the tab pages when OStype is above 5.